The tutorial step behaviours use meaningless local names such as aa, ab and ac. The left-hand dialog step's Begin is one of them. This makes each step hard to read and review. The goal is descriptive names, with the behaviour left exactly as it is.

Begin in the left-dialog step takes its TutorialConfig as aa and passes it to base.Begin. It then casts currentConfig to LeftDialogTutorialConfig as ab. It fetches the speak object from TutorialManager and takes its IntroSpeak component as ac. Finally it calls StartSpeak with true, the config's contentId, NameId and iconName, and SpeakOver. The names say nothing about what each value holds. The same pattern repeats in the sibling steps: right dialog, hero select, lock, monster activating and monster attack.

I will rename the parameter to config, the cast result to dialogConfig, and the component to introSpeak. The sibling steps get matching names so they read the same way. This is a pure rename. There is still no null check on the cast, so a wrong config type keeps failing as it does now. The left step still passes true to StartSpeak and the right step passes false. Since behaviour does not change, existing tutorial flows should simply still pass. Any test only needs to confirm that StartSpeak receives the same arguments as before.